When a baseline is compared against the current version instead of a second baseline, the difference report breaks on a work item deleted since the baseline. There is no second baseline to name. Such items should be reported as not existing in the "Current Version".

Today the heading for a work item missing from the second side is built from SecondBaseline.BaselineLabel, followed by " Baseline". When the comparison is made against the current version, BaselineComparisonResultProp.SecondBaseline is null. Reading BaselineLabel from it probably throws a NullReferenceException and kills report generation. Even if it didn't, "… Baseline" would be the wrong wording there. The smallest fix is inline in the heading: if SecondBaseline is null, write "Current Version". Otherwise keep the HTML-encoded label with the " Baseline" suffix. I'm keeping the existing EncodeHtmlTypeContent path as it is rather than restructuring it.

Other places in the generator probably also read SecondBaseline, for example header or summary sections. Those still need a look for the same null case, because the whole report has to render, not just this heading.

A test should build a comparison result with only FirstBaseline set and one Deleted work item, run GenerateReport, and assert the output contains "2.1. Work Item 3 does not exist in Current Version".